The constructors of PredefinedUserRole name their parameters title and clientVisible. Those names describe the same values that the rest of the role model probably calls a name and a flag for showing the role in the API. Because of the mismatch, anyone declaring predefined roles, particularly with named arguments, has to translate between two vocabularies. The constructors should use the same terms as the base role description, with no change in behaviour.

PredefinedUserRole has three constructors: one for plain permission groups, one for constructor-visible groups and one for individual permissions. Each takes a role id, a title, a description, a clientVisible flag and a params array. Each passes the id, title, flag and the array mapped to PermissionValue instances to the UserRoleDescription base, then stores the description. I plan to rename the parameters in all three overloads to name and showInApi and keep their order, types and what is passed to the base unchanged. I am not renaming the base class's members from here; I probably still need to check that its own parameters already use these terms, so the two stay consistent.

A parameter rename is invisible to positional callers but breaks any call that uses named arguments such as title: or clientVisible:. Before finishing I need to search the solution for those, and for any documentation comments that mention the old names. Description keeps its name, and the overload selection for the constructor-visible groups must still resolve the same way, since only names change. There is no behaviour to test. Building the solution is the check that no named-argument call site was missed, and existing role-definition tests should pass untouched.